UI click sounds are played by passing bare numbers to SoundPlay.Instance.PlayEffectByID: 52 for close or cancel and 51 for ordinary buttons. This is repeated across many panels. Readers can't tell what each number means, and reassigning or auditing these sounds means hunting down magic numbers. Call sites should say which UI sound they intend.

Today the fans panel's close handler plays effect 52 before closing the JoinFansView alert and invoking closeCallback. The go-to handler plays effect 51 and then sets hasURLClicked so that OnApplicationPause finishes the flow. The same 51/52 pair appears in guild, shop, settings, starstone, campaign, tournament and activity views, always 52 for close/cancel/oppose and 51 for confirm/normal actions. The numbers carry meaning only by convention. I'll replace them with named keys, SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON.

I could add per-purpose helper methods on SoundPlay instead, but named values keep the existing PlayEffectByID call shape and make a mechanical, low-risk edit across every file. The keys must resolve to exactly 52 and 51 so no sound changes. I need to check that SoundKey's type fits PlayEffectByID's parameter, which probably means int constants. No control flow changes: the sound is still played first and the callbacks are untouched. A check should confirm each key's value and that no call sites still pass the literal numbers.